Schema icons supplied as a relative icon path (for example "Images\SchemaIcon.png") fail to load when the application's StartupUri is relative, which is the usual case. Icons should resolve to the application's own resources whether StartupUri is relative or absolute.

Today the icon path gets a leading backslash, its backslashes are swapped for slashes, and the result is joined to the scheme and host taken straight from Application.Current.StartupUri. A StartupUri declared in the application markup is normally a relative URI such as a window's .xaml name. A relative Uri has no scheme or host, and reading those members probably throws, so the icon never loads. I want to resolve StartupUri against the pack application base first, which gives an absolute URI with a pack scheme and application host. I prefer this to hard-coding the pack prefix and dropping StartupUri. If StartupUri is already absolute, the two-argument Uri constructor returns it unchanged, so that case still works.

One edge case needs a look: an app that opens its window in code may never set StartupUri. Passing null as the relative part probably throws, so a fallback may be needed there. The existing empty check still guards the read of index 0. A test should cover two cases. With a relative StartupUri, the path "Images\SchemaIcon.png" should become "/Images/SchemaIcon.png" under a pack application URI. With an absolute StartupUri, the result should stay as before.